Sales order reading has three problems. Line extension amounts lose their cents because they are held as whole numbers. Asking for the order list of an order number that does not exist still returns one entry, filled with whatever blank fields the session gives back, so callers cannot tell a real order from a missing one. Date-range filtering of sales orders leaves out orders dated on the from-date itself. Amounts should keep their decimals, a missing order should give an empty list, and both ends of the date range should count.

Today SalesOrderLineExtensionAmt is declared as an int. In each of the three line readers, the one behind GetSOLine and the two print and filter variants, it is filled from objLines.GetDataNumericObject("ExtensionAmt"). Quantities and the discount percent go through that same numeric accessor into ints, and a comment groups the extension amount with them. A line worth 3.75 comes back without its fraction. The unit price is already read as a decimal, so the line's money fields disagree with each other.

The fix for the amount is to change the property to decimal and read it with GetDataDecimalObject, the way the unit price is read. I could round or scale the int instead, but that still throws away cents and invents a convention nobody else uses. The quantities and the discount percent stay as ints. Only the comment above them changes, so it no longer claims the extension amount is an int. Any caller that does arithmetic on SalesOrderLineExtensionAmt or hands it on as an int probably needs a look once the type changes. The purchase order class has the same int ExtensionAmt field, and it is being fixed in the same way alongside this.

In GetSOList the code calls nSetKeyValue and nSetKey, keeps the result, calls nGetRecord, and then always adds objSOrder to the list. The summary even promises exactly one entry. nSetKey returns 1 for an order on file, 2 for a new blank record and 0 for an error, so an unknown number lands in the 2 case and still produces an entry with empty fields. I will keep nSetKey's result in a separate local and add the entry only when it equals 1. The rest of the reading stays as it is, so the return value is a list with one entry or none. GetSOLine throws ApplicationException for an unknown order. I do not copy that here: the summary already describes GetSOList as returning a list, and an empty list is the natural way to say "not on file" without making callers add exception handling. I will update the summary to say it can be empty and add a short comment on the meaning of the nSetKey codes.

GetSalesOrderNumbers keeps an order when dtOrderDate > from and dtOrderDate <= to. That means an order dated exactly on the from-date is skipped, while the summary describes this as the range the invoice readers use. The invoice readers are moving to an inclusive start in the same effort, so I will change the test to >= and reword the summary to say both ends are included. Convert.ToDateTime on a date string gives midnight. An order whose converted date equals the from-date therefore now passes, which is the whole point.

One edge case: with the start now inclusive, any filter whose from-date equals an existing order's date also returns every order dated on that day, which it skipped before. Existing tests written around the exclusive start need their date arguments moved, not their expectations changed. For GetSOList, the 0 error code also yields an empty list now. I think that is better than returning a blank entry, though it hides the difference between "missing" and "error".

Tests should pin down three things. First, a line read through GetSOLine carries 3.75m as its extension amount rather than 3. Second, GetSOList("NOPE") is empty while GetSOLine("NOPE") still throws. Third, a filtered sales-order query whose from-date matches an order's date includes that order, with the existing filter calls moved so their current expected results still hold.